F1 help in the base form moves from its KeyDown handler into command-key processing, so the helper that simulates a key press in a window no longer reaches it. Tests that send F1 or other keys should see what a real key press produces: command keys handled first, KeyDown only if they are not handled.

Today the test helper Key fakes a keystroke by calling Control.OnKeyDown on the form through reflection. The base form is about to show its help from ProcessCmdKey, not OnKeyDown. It also answers the key that follows its help toolbar button, because that button sends F1 with SendKeys and Mono delivers it as P. A helper that only invokes OnKeyDown would skip that path completely, so F1 tests would fail even though the form works when run.

So I want Key to follow the real order. First it invokes Form.ProcessCmdKey with an empty Message and the key. Only if that returns false does it fall through to OnKeyDown. Passing the Message through a reflection argument array is acceptable because the override reads msg only to pass it on to base.ProcessCmdKey. Forms that still rely on OnKeyDown for other keys still get it, since ProcessCmdKey returns false for them.

A test should check two things. F1 must show the help window. A key pressed right after the help button click must also show help, and it must not reach KeyDown.